The enemy spawner is hard to read. Local variables have meaningless names like num, num2, rm and gameObject, and gameObject shadows the MonoBehaviour property of the same name. There are redundant float casts, a helper named CheckHedoDeath that is a typo for "hero", and the king skeleton spawn stores its instance in a variable that is never used. I'd like this file cleaned up so the names say what the values are, for example the curve reach, the random roll and the mob type index. Behaviour must stay exactly the same: spawn chances, pooling and placement should not change.

The spawner works, but its locals are named without meaning. In SetMobOfChance the curve value from mobsSpawnChance becomes num. The random draw between zero and that value becomes num2. Then num2 is compared against oneMobFullChance times (i + 1) to pick a type slice. Once the comments explain that the curve value is how far into the type slices a roll can reach, the natural names are reach and roll. I'll use those so the comparison reads like the comment above it.

The Spawn overloads and SpawnMob have the same problem. The int parameter rm is really the mob type index used to pick from mobTypes and mobsT, so type is the honest name. SpawnMob calls the result of SetMobOfChance num and then passes it to Spawn, so it becomes type there too, and the foreach item becomes mob. The local gameObject is worse than meaningless because it hides the component's own gameObject property, which is a trap for anyone editing later. I'll rename it to mob in the type-based Spawn and to spawned in the two generic overloads, where the object is not necessarily a mob.

CheckHedoDeath is a misspelling of CheckHeroDeath; the body tests PlayerCtr.instance.died. Renaming a private method means I have to update every call site in this class. It probably gets called from Update or a coroutine, and I'll check before renaming. Because it's private, nothing outside the class can reference it, unless something invokes it by string name through Invoke or SendMessage. I'll search for the old string to be sure.

The float casts are redundant. In 1f / (float)mobTypes.Length the left operand is already a float, so the int divisor is promoted anyway. In oneMobFullChance * (float)(i + 1) the left side is a float field, so the int product converts implicitly. Dropping both casts yields identical arithmetic and identical results.

In the king skeleton spawn, the rotation is built into a local that is used only once, and the instantiated object goes into a gameObject local that is never used afterwards. Inlining Quaternion.Euler(eulers) into the Instantiate call and discarding the return value is cleaner. It also removes the shadowing there. Instantiate is still called with the same prefab, position and rotation.

There's nothing new to test, since no logic changes. What matters is that behaviour is preserved. SetMobOfChance should return the same index for the same random seed and elapsed time. Pooled mobs should still be reused before new ones are instantiated. Instantiated objects should still land in mobsT, mobs and allObjs as before. The hero-death check should still fire. A quick play session plus compiling with no errors covers it. One thing I'm deliberately not touching is the odd detail in the type-based Spawn: it takes a list argument but ignores it, as its comment notes. Changing that would alter behaviour and doesn't belong in a cleanup.